Nothing covers what happens when a player tries to raise a garb's star without enough gold. Today the star raise could reach the server or fail silently. The wanted behaviour: the game sends no request, opens the item's "how to get" tip for Gold, and shows the no-way notice because Gold lists no way. This path needs a guard so later changes cannot break it.

The star-up view for a garb (ClothUpStarView) shows a "Raise Star" button. According to StoleUpStarConfig 11010, the first cost is "3,1,5000", which resolves to item 1, Gold. The canned get_user reply gives the player 10000 money, so the existing tests never reach the shortfall branch. I want a test that lowers the money to 1000 by editing a copy of the replies folder before the garb is built. It then clicks Btn and checks three things: CompositeAndEquipmentView opens with "Gold" as its title, its Content/NULL node is active because Gold lists no way, and nothing was posted to /sgame/cloth/up_cloth_star.

The replace depends on the exact text " 10000,          % 4 money", spacing included. The replacement keeps the comment column aligned. I wait for the button label to read "Raise Star" so I know the view is ready and I am not clicking a max-star or loading state. I reuse existing helpers: EquipmentTests.Label, ActivityTests.Sent, TestGame.Shown and RunUntil, each with a 300 limit. I end with TestGame.Stop. No production code should need to change, but if the test fails, the guard belongs in the star-up click handler.